If I swipe across a power-up icon and lift my finger while still over it, the icon stays, but the collect controls keep stale gesture state. My next tap anywhere on screen then takes the power-up. Releasing the touch should always clear that state, so only a real gesture on the icon collects it.

In PowerUpCollectControls, ResetValues runs only in an else-if on Input.GetMouseButtonUp(0), chained after the earlier branches that track the press and drag. A release that ends a swipe over the icon probably still satisfies one of those earlier branches on the release frame. When that happens the else-if is skipped and ResetValues never runs. The leftover values then carry into the next touch, and a tap somewhere else acts on them. The simplest fix is to make the mouse-up check a standalone if, so the reset runs on every release whatever the earlier branches did. I still need to check that nothing in those branches depends on the reset being skipped on the same frame.

For the test, I'll extend the existing PartsRuleTests scenario after the icon has moved and its Spinner has turned. I wait a while, then press just below the icon and drag to just above it while held, so the swipe stays on the icon. Then I lift at the current pointer position and wait briefly. Next I tap a distant screen point and assert the icon is still active. The existing collect steps follow, which shows a normal gesture still works after the reset.